The order code compares line states against BusinessObjectState members named NEW, EDITED and DELETED. Other parts of the API use different spellings for the same states, such as MODIFIED, ToBeDeleted, Updated, Create, Modify, Delete, Add and Edit. The enumeration is being settled on one set of names, Added, Modified and Deleted, so every caller has to use those. In the order file, the duplicate-membership checks, the duplicate lookup and the balance calculation should keep exactly the same behaviour while using the settled names. That way the code builds, and it reads the same way as the rest of the API.

In this file the order logic branches on ObjectState in a few places. The MBR case raises the duplicate-membership issue only for NEW lines. The already-purchased check treats a line as relevant when it is NEW, or when it is EDITED and its LineStatusCode moved from P to A. The reason text uses that same EDITED test to choose between "activate the membership" and "continue". The duplicate lookup skips DELETED lines. The balance switch adds the full amount for NEW lines and only the change from the original total for EDITED lines.

The need is about naming, not behaviour. The enum is being moved to Added, Modified and Deleted, and the other files moving with it map their own spellings onto those same three names. For example, ToBeDeleted becomes Deleted, and Updated, Modify and Edit become Modified. The plain approach is to swap each old member for its counterpart here: NEW becomes Added, EDITED becomes Modified, DELETED becomes Deleted. I don't want aliases or a mapping helper. The rest of the project is converging on direct comparisons against the enum, and a shim would keep the split alive.

The edge cases are about mapping correctly, because a slip changes meaning. The test in the reason text has to use exactly the same condition as the EDITED part of the already-purchased branch, or the P-to-A activation would get the wrong message. The balance switch has to keep its Added case adding the full amount and its Modified case adding only the difference, so both case labels need updating together. Any other state in that switch should fall through as it does now. I still need to search the rest of this file for leftover old names beyond the spots I know about, and the wider project probably has more callers to check as well.

For tests, the behaviour should stay pinned. An added MBR line that duplicates an existing membership raises the issue only once per pass. A modified line moving from P to A gets the "activate the membership" reason, and a new line gets "continue". A deleted detail is ignored when looking for duplicates. The balance counts the full amount for an added line and only the difference for a modified line; for instance, 80 now against 100 originally gives -20.